The same bare-ampersand escaping rule is pasted inline wherever server XML is parsed, including the Crystal Report prompts path. Any correction to the rule must be repeated at every copy. All parsing paths should share one definition so they always escape text the same way.

Before logging the response and building an XmlReader (DTD parsing on, MaxCharactersFromEntities at 1024), the prompts code runs a regex. It rewrites every "&" as "&#38;" unless that "&" starts a decimal or hex character reference or one of amp, lt, gt, quot or apos. The SAP report ID, name, path and CUID readers carry the same literal pattern, and so do the BIModel parsers. Nothing is wrong with the rule itself. The problem is that copies can drift apart. I am moving every call site to one small helper that keeps the pattern byte-for-byte identical, so behaviour does not change. A helper fits better than a shared Regex field or an extension method because it carries the explanation once in its doc comment. I still need to check that this class can reach the helper, since the one I am adding is private static.

A test should pin down the existing behaviour. "A & B" becomes "A &#38; B". "A &amp; B", "&#38;" and "&#x26;" stay as they are. Other named entities such as "&nbsp;" are still escaped to "&#38;nbsp;", exactly as the old inline regex did.